When padding is enabled, the serialized block does not always pad its data to a 4-byte boundary. Data lengths like 5 or 7 bytes get the wrong amount of filler, so the padded data is misaligned. The padded data length should always be a multiple of four.

Right now the padded buffer size and the zero-fill loop both use num2 % 4 as the padding count. That is the remainder, not the number of bytes needed to reach the next multiple of four. It only looks right for some lengths. With 6 data bytes the remainder is 2 and 2 bytes of padding happens to be correct, which matches the existing 8+6+2+2 = 18 comment. With 5 bytes it pads 1 (data section 6), and with 7 it pads 3 (data section 10), so neither is aligned. Multiples of four pad 0, which is already correct.

The correct count is (4 - num2 % 4) % 4. The outer % 4 keeps aligned lengths at zero padding instead of four. The allocation in the m_padded branch and the zero-fill loop must use the same expression. If they disagree, the trailing two bytes written after the padding would land in the wrong place or run past the array. The unpadded path is untouched. A test should serialize data lengths 0 through 8 with padding on. It should check that the data plus padding is a multiple of four, that the total array length is 8 + aligned length + 2, and that the 6-byte case still gives 18 bytes.